When loading a work order's line items fails partway, the line items grid is left stuck in data-binding mode. The grid then stops refreshing and stops responding normally until the form is reopened. Separately, after line items are changed, the grid's edit and delete permissions are reset without regard to the form mode. A work order opened read-only (view mode) can therefore end up with edit and delete enabled. Both cases should leave the grid usable and consistent with the form's mode.

The load routine clears `_lineItems` and calls `BeginDataBinding` on the line items control. The comment says this is paired with `EndDataBinding` in `OnLoaded`. `OnLoaded` is wired only as the completion callback of the subscription. If enumerating the line items throws, the error handler shows a warning and completion never fires, so `EndDataBinding` is never called and the grid stays in binding mode. The `Finally` block runs on success and on error, so it is the place to close the binding on failure. I can't simply move `EndDataBinding` into `Finally`, because `OnLoaded` presumably calls it too and the success path would end binding twice. Instead I track a local `loadCompleted` flag that the completion callback sets before it calls `OnLoaded`. `Finally` then ends binding only when that flag is false. This also covers early disposal of the subscription, where neither completion nor error fires.

The second problem is in the line-change handler. It sets `AllowEdit` and `AllowDelete` from `_lineItems.Any()` alone, while the `Finally` block in the load routine also checks `View.FormMode == FormMode.View`. I'll make the handler use the same condition so view mode stays read-only.

Tests should pin down three things. A failing line item enumeration must leave the control with binding ended exactly once. A successful load must also end binding exactly once. In view mode, changing lines must leave edit and delete disabled. One point still needs a look: the flag is written on the completion path and read in `Finally`, probably on the same scheduler thread, so the ordering should hold.